When a user books appointment slots, the code that builds each cart entry splits the selected slot text on "$" and parses both halves as dates. Each half is already a string, yet every call still adds a `.ToString()` before passing it to `Convert.ToDateTime`. This is noise, and it makes readers wonder whether the list really holds strings. The same pattern is repeated across several appointment and family-member pages. The parsing should read plainly, and booking behaviour must stay exactly as it is.

In both slot loops of this page, the provider-slot path and the distinct-slot path, the selected value is turned into a string and split on "$" into a `List<string>` called `slotParts`. Then `slotParts[0]` and `slotParts[1]` are each passed through `.ToString()` and into `Convert.ToDateTime`. The first value becomes `Slot` and the second becomes `APISlotName`, both formatted as "MMM dd yyyy hh:mm tt". Calling `ToString()` on a `string` returns the same instance, so the extra call does nothing except suggest a type the list does not hold.

I am dropping the redundant call and passing the elements straight to `Convert.ToDateTime`. Behaviour stays the same in every case. An element that cannot be parsed still throws a `FormatException`. A value with no "$" still throws on index 1 after the first half has been converted, as the nearby comment says. `Convert.ToDateTime(string)` maps a null string to `DateTime.MinValue`, whereas `null.ToString()` would have thrown, but `Split` never yields null elements, so that difference can't arise. I am not touching the missing-"$" handling or the parsing culture. Those are separate questions and would change behaviour.

The same pattern appears in the other appointment and family-member pages, and I am updating them all together so the code base stays consistent. A test should check that a string like "Mar 05 2024 02:30 PM$Mar 05 2024 02:30 PM" still gives identical `Slot` and `APISlotName` values. It should also check that a string without "$" still fails the same way.